ButtonComponent buttons, such as the character toggle on the main menu, can only be fired from code; a finger tapping them does nothing. They should respond to touch exactly as a UIButton does, firing when a touch begins on the collider and ends without moving off it.

Today UIButton decides whether a touch hits it through a private instance method, IsTouchedBy. That method takes the button's Collider2D, returns false when there is no collider or the button is not active and enabled, and then checks the touch against the collider as the main camera sees it. ButtonComponent has nothing like this. It is only a Subject that notifies its observers when OnButtonFire is called, so nothing in the touch system ever reaches it. I want ButtonComponent to use the same hit rule, not a second copy that could drift from UIButton. So I make IsTouchedBy public and static, taking any Behaviour, and change UIButton's two call sites to pass this. That is safer than pulling in UIButton's whole down and cancel logic through inheritance, since ButtonComponent has no such callbacks.

ButtonComponent becomes an ITouchable. In Start it registers a TouchableComponent at priority Interface6. Its touch handling follows UIButton: it tracks m_IsTouched, drops it when the finger moves off the collider, and fires only on an end that is still touched. Edge cases are a missing collider and an inactive button, and both must refuse the touch. The map test should drive play and the pony toggle with Wiring.Tap rather than calling OnButtonFire, so it pins down that real taps fire these buttons.